The property getters in the InstrumentDescription XML binding classes declare their temporaries with a verbatim prefix, as in `@att` and `@el`. Some later code in the same getters refers to the same local without the prefix. That mix is hard to read: one of them, `source`, carries a comment whose only job is to explain that `att` and `@att` are the same variable. I want these temporaries written as plain, consistent identifiers. The accessors should read cleanly and match the simpler naming now used in the related HardwareCommon binding code. No property's behaviour or XML names should change.

Today each attribute getter in this file, such as `plus_12`, `plus_24`, the `minus_*` family, `supportsDHCP`, `LXIVersion`, `@class`, `vendorID` and `deviceID`, declares `XAttribute @att` and passes `@att` to `XTypedServices.ParseValue`. The nullable int getters `source` and `sense` go a step further. They declare `@att` but test `att == null`, then parse `@att`. The `Version` getter declares `XElement @el` and casts `el`. All of this compiles, because C# treats `@att` and `att` as the same identifier. The `@` only lets keyword-like names be used. Neither `att` nor `el` is a keyword, though, so the prefix adds nothing. The `source` getter even needs a comment to keep a reader from thinking there are two variables.

The fix is to spell these locals as `att` and `el` throughout. Then the declaration, the null check and the call all use one spelling, and the explanatory comment in `source` can go. I keep the names `att` and `el` rather than picking new ones like `attribute` or `element`. They are short, already used, and clear in a three-line getter. The related HardwareCommon and InstrumentDescriptionType files move to plain names such as `element` and `tempElement` in the same change. That fixes a different problem there: a local called `value` in a getter, and a misspelled `tempAttirbute_...` name. Here the only issue is the needless prefix, so a minimal rename fits.

One thing I must not touch is `public string @class`. That `@` is required, because `class` is a keyword. Only the locals inside its getter change. The same goes for every string passed to `XName.Get`. The comment on `minus_5.2` notes that editing the `"minus_5.2"` string would change the document format. I leave all attribute and element names, namespaces and datatypes exactly as they are.

The other comments stay true after the rename, so I keep them. These include the missing null check on the double accessors, the namespace note on `Version`, and the xs:int range remark. The setters are untouched. The rename does not change behaviour: missing attributes still reach `ParseValue` for the double, bool and string getters, and `source` and `sense` still return an empty `Nullable<int>` when the attribute is absent.

There may be other getters in this file or in files not yet opened that still use `@att`, `@el` or similar prefixed locals. I should search the project for `@att` and `@el` so the style ends up consistent, rather than assuming this file covers them all. A stray prefix elsewhere would still compile, so the compiler will not flag any I miss.

Since the compiler already treats both spellings as the same name, a test cannot see the rename itself. Its job is to guard against accidental edits during the sweep. A round-trip test should set and read back each double attribute, including `minus_5.2` under that exact XML name. It should confirm that `source` and `sense` return null when absent and the parsed int when present. It should check that `@class`, `LXIVersion`, `vendorID` and `deviceID` read the expected attribute strings, and that `Version` still resolves under the InstrumentDescription namespace.